Tests that need to watch a moonster in flight, right after its tail is let go, cannot use the arena helper that pulls, because that helper also waits until everything rests. Those tests copy the press, drag and release steps by hand. The launch should be reusable on its own.

Today `Arena.pull` presses the mouse on the current moonster, drags by the offset, holds for two frames, releases, runs one frame and then calls `rest()`, which runs frames until nothing moves. The booster test in PowerupTests and the bounce test in TurnTests need the moonster's velocity while it is still moving. So each repeats the same mouse sequence inline: press, frame, drag, two frames, release, three frames. I will split `pull` into a `launch(offset)` that stops one frame after the release, and keep `pull` as `launch` followed by `rest()`. A flag on `pull` would also work, but a separate call reads better at the call site.

In each of those two tests, `launch` plus `Engine.frames(2)` gives the same three frames after the release that the inline code ran. `launch` starts from `Moonster.getCurrentPlayer()` and not from the test's own `me`. In PowerupTests, `me` comes from `myTurn`, so it is probably the current player. In TurnTests I still need to check that `Arena.moonster(1)` is the current player after `Arena.play()`. The tests should keep asserting the same speed and bounce sequence, so the behaviour is pinned down as before.